The voucher form in the Acc.Sanad namespace probably no longer compiles. Its designer partial declares a `Dispose(bool)` override and the fields `txtDate`, `txtPeivast`, `txtNumSanad`, `txtNumAtf` and `btnSaveArticleSanad`. These members most likely also exist in the form's hand-written partial, so the class defines them twice. The form should build again with each member defined once. Its controls should still be reachable from the code that uses them, and it should still release its components when it is disposed.

Right now the designer half of this partial class does two things beyond the generated layout. It overrides `Dispose(bool)` so that `components` is disposed and then calls the base method. It also declares `txtDate` as a `ControlForm.DateView`, three `TextBoxFennotro` fields (`txtPeivast`, `txtNumSanad`, `txtNumAtf`) and the `btnSaveArticleSanad` button. Similar forms in this same effort show that the hand-written partial now carries these members itself, sometimes as public fields. So I expect duplicate-member errors for these five fields and for `Dispose`.

I will keep the copies in the hand-written file and drop them from the designer file. The hand-written declarations are probably the ones with the intended accessibility, and other classes may depend on that. Removing those instead would silently narrow access back to private. The designer keeps the `components` field and `InitializeComponent`. `InitializeComponent` still assigns these controls by name, which works as long as the other partial declares them with the same names and types. I still need to confirm that for each field, especially that `txtDate` is a `DateView` there. I also need to check that the hand-written `Dispose` really disposes `components`; otherwise the form would stop releasing them.

One risk is that reopening the form in the Visual Studio designer could regenerate field declarations. That needs a look after the change. For testing, the project should build cleanly, and the form should open with all five controls working. The save button needs to stay wired to its handler. Closing or disposing the form should still dispose `components` and should not throw.